Two spots in the Gatherer code use vague local names: `text` for the PowerShell registry "Install" value and `obj` for the ZipFile instance that is created by reflection. Anyone reading these places has to work out from context what each variable holds. Give them names that say what they hold so the code is easier to follow. Behavior must stay exactly the same.

In the PowerShell check, the code opens `SOFTWARE\\Microsoft\\PowerShell\\1`, reads the "Install" value, calls `ToString()` on it and stores the result in `text`. Only when that equals "1" does it add `CollectPowershellInformation` and `CollectRunningProcessInformation` to `collectionEventsBase`. I am renaming `text` to `install` so it matches the registry value it comes from. In the archive code, `obj` is the instance built with `Activator.CreateInstance(t)` once `t.Name` is "ZipFile". It gets `ParallelDeflateThreshold` set to -1, and then `AddDirectory` and `Save` are invoked on it. Calling it `zipFile` makes each of those reflection calls read as an action on the archive.

Both renames are purely local. I change each use of `obj`, which is the `SetValue` call and both `InvokeMember` targets, so none of them is left pointing at a missing name. That would be a compile error, not a change in behavior. I am not changing the logic. That includes the direct `GetValue("Install").ToString()` call with no null check, which stays as it is. No test is needed beyond the project still compiling.